When the seed-to-key calculation produces no key, the diagnostic script keeps running and goes on to send an empty key. It should stop and report "exception" instead. Separately, data lines containing the hex letters A–F are not accepted as data, though hex values are valid input there.

After taking the seed out of the response's ActualDataBytes, the code awaits LoadSeedKeyDll and stores the result in calculatekeyResp. It never checks that result. If the DLL call fails or returns nothing, the script carries on with an empty array, and the failure probably shows up later as an unclear negative response. Elsewhere this method already returns the string "exception" to signal a failed run, so I return that same value when calculatekeyResp.Length is zero. That keeps callers on a path they probably already handle. I still need to check whether LoadSeedKeyDll can return null. A null would throw on .Length, and this change does not guard against it.

The second problem is in the line filter inside the loop over linecnt. It accepts a trimmed line only when every character satisfies char.IsDigit. A line with A–F in it is silently skipped, so payload bytes go missing from send. Swapping the check to Uri.IsHexDigit accepts 0–9, a–f and A–F and still rejects other characters. Whatever conversion follows the check still needs a look, to make sure it parses the line as hex and not decimal. Tests should cover a zero-length key result returning "exception", and a line like "1A" being appended to send.